The drawable beam and shell entity enums have implicit values, and "None" is 0. The integer values need to be stable and explicit so they line up with how options are indexed. "None" should sit outside the valid range, and shell utilization coloring should come before displacement coloring.

Right now DrawableBeamEntity and DrawableShellEntity take their values from declaration order. That makes None equal 0 and CrossSection equal 1, and in the shell enum ElementsDisplacementColored comes before ElementsUtilizationColored. When an integer from a selection list or a stored setting is cast to these enums, the meaning depends on member order. It is also shifted by one because None occupies 0. I want each real option to start at 0 and None to be -1, so that "nothing selected" is clearly a sentinel. I'm assigning every value explicitly because it pins the contract and keeps a future reordering from silently changing meanings. Simply moving None to the end would not do that.

Swapping utilization and displacement in the shell enum changes utilization's number. Anything that persisted the old integers, or that casts indices or compares against numeric ranges, probably needs a look. That includes any code that relies on default(DrawableBeamEntity) being None, because default becomes CrossSection. A test should assert each member's integer value and that casting each index maps to the intended option.